The XML round-trip tests, the model import tests and the scene tests each build their own 400×300 window with a RenderHost. Each one shows the window, pumps events, disposes it afterwards, and reaches into Control's protected mouse handlers by reflection. That copy-pasted scaffolding drifts, adds noise, and makes new window-driven tests tedious to write. I want all these test classes to share one window fixture. The fixture should offer the live scene, painting, simulated mouse events and projection to screen. Test bodies should then read as scene behaviour, and what they assert should stay the same.

At present XmlTests, ModelImportTests and SceneTests each hold a private Form and RenderHost. Each creates them in its constructor and calls Form.Show and Application.DoEvents, and each disposes the form in Dispose. SceneTests already carries handy helpers: a Scene property over the host, a Paint that refreshes and returns the change in PrimitivesDrawn, a Mouse that invokes OnMouseDown and similar handlers through reflection, and OnScreen, which projects a world point with the scene's viewport, projection, view and world matrix. XmlTests and ModelImportTests repeat the projection and the reflection call inline, and they refresh plus DoEvents by hand.

My plan is to pull SceneTests' scaffolding out into an abstract base class that implements IDisposable. Form and Host become protected, and Scene, Paint, Mouse and OnScreen become protected members. Each test class can then derive from it. I prefer a base class to an xUnit class fixture, because every test needs a fresh window and scene, which is what the per-test constructor gives today. Composition would mean prefixing every call with a field name. Inheritance keeps test bodies short and lets SceneTests keep its Click and AddBox helpers on top.

Dispose has to be virtual. ModelImportTests also deletes a temp folder, so it overrides Dispose, calls base.Dispose first and then removes the folder. It keeps its own constructor only to create that folder, and the base constructor still runs before it. XmlTests drops its constructor, its Dispose and the System.Reflection using, and it calls Paint where it used to refresh and pump events. Its return value can be ignored there. SceneTests switches its _form and _host uses to Form and Host, as in the resize checks. Its file also picks up a System.Linq using, which needs a look once the rest of that file is updated.

No behaviour should change. The test for a scene round-tripping through XML still has to merge the loaded scene into the live one, keep the object count, and select "left" by a left click projected at (-6, 0, 0). The test for a file that is not a scene still has to leave the live scene untouched. The model import test still has to select the cube clicked at (2, 0, 0). The existing assertions already pin this down, so I only need all three classes to build and pass against the shared base.